When the player drags the Cutters onto the wood and then lets go before the cut is finished, the tool snaps back to its resting spot, but the blade keeps spinning and the cutter sound keeps playing. The hint arrow and sprite order come back fine; only the blade and audio are wrong. The single-Cutter stage has the same problem, because its reset logic on release never runs during play. Releasing the tool at any stage should silence it and freeze the blade, so the scene looks and sounds idle again.

In OnMouseUp, the "Cutters" branches for each unfinished stage (no treeP1; treeP1 without treeP2; treeP1 and treeP2 without treeP3) set the sorting order back to 10, call iTween.Stop on the Cutters object, move the arrow with downArrow(-3.547102f, 1.259103f), and return the tool to obj. The spinning tween probably lives on the child "Blade" and not on Cutters itself, so stopping Cutters leaves the rotation running. Nothing in these branches touches the "CutterSound" AudioSource either, so the loop goes on after release. The fix in each of the three branches is to stop the tween on "Blade" in place of "Cutters" and to stop the CutterSound AudioSource. I keep the per-branch copies rather than restructuring, to stay small.

The block above, for the single "Cutter", is gated on Application.loadedLevel == 99, which probably matches no real level, so its reset of sprite order, tween, rotation and sound never runs. Going by the stage handling in OnMouseDrag, the Cutter's level is 22, so I change the guard to that and correct the comment's first sentence, which only restated the 99. I should check the build settings to confirm 22 is right. Stop() on an AudioSource that is already silent is harmless. GameObject.Find returns null for a missing or inactive object, though, so Blade and CutterSound must exist and be active in the scene whenever these branches can run, or the release will throw.

The test for a release outside the box should check, right after the drag, that CutterSound is not playing. It should also read the Blade's z rotation, wait half a second, and assert the rotation is unchanged, which shows the tween really stopped. The existing checks on the Cutters position, the arrow's y, and sorting order 10 stay as they are.